In both isKFProDetected and isKFProAllowed, the local flag passed to checkRackSensorDriverBoardOneWireEmpty is called isProAllowed. In fact it holds whether the one-wire line is empty, which is the opposite meaning. A reader sees "isProAllowed" treated as false when Pro is detected, and "return !isProAllowed", and misreads the logic. The variable should carry a name that matches what it holds, with no change in behaviour.

Both methods start a bool at true and pass it by ref to checkRackSensorDriverBoardOneWireEmpty. In isKFProDetected, Pro is reported only when the flag comes back false and the error is not set. In isKFProAllowed, a true flag sets the WrongType error, and the method returns the negation. Judging by the callee's name, a true flag means the one-wire bus on the rack sensor driver board is empty. That means "no Pro". So the name isProAllowed states the opposite of the value, and "!isProAllowed" reads like a double negative that contradicts itself.

I rename the local to oneWireEmpty in both places. I keep every condition and the return expression as they are, so behaviour is unchanged. I could instead invert the flag and rename it to something like proPresent, but that changes the initial value and every condition, which is more risk for no gain. The existing comments speak only of "the flag", so they stay accurate. There are no other references to the local. Existing tests should pass unchanged: an empty wire gives no Pro plus WrongType, a non-empty wire with no error gives Pro, and any error gives the non-Pro answer in isKFProDetected.